If the water tap is turned off and then quickly turned on again, the water animation can shut off while the tap is running. The running water should keep its sound and animation until it is actually turned off, however quickly the player toggles the tap.

Turning the tap on plays `waterAud`, enables `waterAnim`, stops any running "Time" coroutine by name and then starts "Time" again. That keeps two fade-ins from fighting over the alpha. The fade-out coroutine "Time2" is never stopped, though. It re-enables `waterCol`, stops the sound, waits 1.5 seconds and then disables the animator. If the player turns the tap back on inside that window, the pending "Time2" still finishes and turns the animator off under the fresh fade-in.

The fix is to stop "Time2" by name in the same place where "Time" is stopped, before the new fade starts. That matches the existing pattern. I'd rather do this than add a flag that "Time2" checks after its wait. I'll update the comments in both places to describe this. Other paths that start "Time2" still need a look, in case they should also cancel "Time". A test should turn the tap off, turn it on again within 1.5 seconds, and check that `waterAnim.enabled` is still true after the wait.